When the XML reader hits malformed input, the parser tells the error handler it is a fatal error and asks whether it is critical, then ignores the answer and throws anyway. The reader's XmlException alone should end reading and reach the caller, with a smaller error-handler contract.

Today XMLParser catches XmlException and builds an XMLParserError from its message, line and position, plus an XMIException keyed "xmi.import.error.parser". If the root has an error handler, it calls fatalError and then isCritical, and rethrows no matter what isCritical returns. So isCritical decides nothing, and the fatalError report only repeats what the caller gets in the exception. Honouring isCritical and carrying on is the other option the code suggests. I reject it because a reader that has thrown probably cannot be resumed with any meaning. I will drop the catch and let the exception pass through. The finally block stays, so cleanup still runs on that path.

XMLParserErrorHandler then needs only error, which the parser uses for each handler's XMIException. I will remove warning, fatalError and isCritical. XMLParserError loses its fields and now only says what XMIErrorHandler.isCritical is asked about. Implementers of the removed methods still need a look. A test should check that a malformed document throws XmlException with the reader's message and that the handler gets no call for it. It should also check that a handler's XMIException still reaches error and that reading goes on.